The watermark routine for JPEG files ignores the transparency value that callers pass in. A faint mark and a strong mark come out looking the same, because every mark is drawn at one fixed opacity. The mark also loses its first row and first column of pixels. The routine creates new GDI+ objects for every pixel and never releases them. If anything fails partway through, the source JPEG stays open and locked, and the bitmaps are never released. I want the alpha argument to control how strongly the mark shows, the whole mark drawn, and resources released on every path.

Today MakeWaterImage opens the source JPEG through a FileStream, builds a Bitmap from it, loads the watermark, and gets a Graphics from the picture. It then walks the mark pixel by pixel, lightens each colour by 25 where that stays under 255, and draws a 1×1 ellipse at the offset position. Inside the loop, D is set to alpha and then set to 70 straight away, so every pixel is drawn at 70 whatever the caller asked for. Both loop counters start at 1, so column 0 and row 0 of the mark are never copied.

The opacity fix is to stop reassigning D inside the loop. I still need to confirm that D holds alpha before the loop starts, because the loop should only read it. Starting i and j at 0 restores the missing edge. X2 and Y2 are already clamped against the picture size in the position logic before the loop, and that stays as it is. Each iteration also allocates a SolidBrush and a Pen that are never disposed. For a mark of any size that is thousands of GDI handles waiting for the finalizer. I will wrap both in using blocks around the DrawEllipse call. Cutting the per-pixel drawing down to a single DrawImage with a colour matrix would be faster, but it would change how the output looks. For now I want the pixel path kept, just correct.

The Dispose and Close calls only run on the success path. Any exception, such as a bad watermark file or a failing save, skips them and leaves the source file locked. I will declare fs, picture, waterMarkPicture and g as null before the try and release each one in a finally block with a null check, keeping the order g, picture, watermark, then fs. The early returns for a missing file and a non-JPEG extension come before any of this, so they need no cleanup. The catch still returns false.

A test should watermark the same source twice with a plain white mark, once at a low alpha and once at a high one. It should then assert that a pixel inside the mark area is clearly brighter in the high-alpha output. The existing false returns for PNG input and for a missing source should stay pinned.